The shape-list tool and the steel-grade lookup need to build again and behave correctly. The unfiltered case should now be expressed by the `ShapeFamily` no-family value, and `Job` should resolve to the setup job. This matters because the new MCP server tests must compile and call the tools.

Right now the shape-list code treats `ShapeFamily.All` as "no filter": it returns every gathered entry and leaves `metadata` empty. For any other value it filters by `entry.Family` and records `Family` in `metadata`. The unfiltered case now has to be keyed on `ShapeFamily.None`, probably because that is how the enum names "no family". I'll swap both comparisons, the list filter and the metadata check, so they stay consistent.

`GetSteelGradesForFamily` also calls `Job.Get()` by its simple name. That name is ambiguous, because both `DesignData.SDS2.Setup` and `DesignData.SDS2.Database` define a `Job`, and the test fixture works with the database `Job`. The grade lists, such as `RolledSectionSteelGrades`, belong to the setup job. So I'll fully qualify the name, `DesignData.SDS2.Setup.Job.Get()`. The hole code does the same with `MaterialHandle`. I prefer that to a using alias, since the ambiguity is local.

Tests should cover three things. Calling the tool with no family returns all entries and empty metadata. Asking for a specific family filters the list and sets `Family`. `WideFlange` grades come from the rolled-section list.